Exporting the areas summary JSON while the 3D preview is open behind another view, such as the sketch, should write no file and should not fail. Resizing the screen after the preview is closed should also log no exceptions.

JSONExporter.ExportJSON bails out only when both conditions hold: preview mode is off and the current 2D structure is not a PreviewStructure. When the preview is shown but the sketch is the active view, isOnPreviewMode is probably true while the structure is the sketch's. The cast then gives null, and previewStructure.storeyStructures would throw. The guard should return when either condition fails. While I'm in the exporter, the catch block should clear exportFilePath so a failed write does not leave a stale path. Its log message should name the actual file and include the exception message.

To pin the first problem, I'll add a test that opens the flat, activates the sketch, shows the preview behind it and calls ExportJSON. It asserts that no flat.json appears under the export folder. For the resize case, I'll extend the existing resize test to deactivate the preview, change Screen.width and run a frame. It asserts that Scene.logs has no entry starting with "Exception". Whatever still reacts to resizes while the preview is off needs a look.